When the application hits an unhandled exception, the error listener is supposed to send a report through the configured error reporter. That report should carry the whole exception message chain and the database, user name and error key taken from the platform environment file next to the executable, with that file attached. Nothing checks this today, so a regression in reading the environment file or in building the report would go unnoticed. I want automated coverage of this path that runs against a temporary environment file, not the real one beside the test runner.

The listener subscribes through `Begin(reporter)` and unsubscribes in `End()`. Its non-public `OnException` handler turns an `UnhandledExceptionEventArgs` into an `ErrorReport` and hands it to `IErrorReporter.PrepareAndSendReport`. The environment file is found through `ApplicationReporting.ExecutablePath` and `ApplicationReporting.PlatformEnv`. Since those are static, I can point them at a temporary directory holding my own `platform.env`, as long as I restore both in a `finally`. The class is already in the `Console` collection, so it does not run in parallel with other tests in that collection, which helps when changing shared state. Raising a real unhandled exception would end the test process, so I call `OnException` by reflection with a null sender and a built-up event argument.

For the reporter I use a small sealed fake that only keeps the last report. I give it an outer exception with an inner one and check that the description is "outer\r\ninner\r\n". That shows each message in the chain is written in order, each followed by CRLF. The env file mixes formats on purpose. `Database="Main"` has quotes that must be stripped, and the other keys are `username` and `errorkey`. This pins down quote stripping and probably case-insensitive key matching. The expected values are `Main`, `ann` and `k1` for `Database`, `UserName` and `Key`.

I also want to check the attachment: exactly one file, whose `Encode()` output is base64 of gzip-compressed content. I decompress it and check that it starts with `Database=`, which shows the attachment begins like the raw file. Whether the two reporting paths are writable today still needs a look. If they are not, they must become settable so the test can redirect them.